Decimal numbers are inconsistent under a French Windows setup. Measurements read from the analyser appear with a comma (for example "1,28 0,16"), and so do the details message and the grids. Yet values typed into the input boxes are entered with a point, and a displayed value accepted back unchanged does not reliably round-trip. The fix should make every figure use a point as the decimal separator: results from the analyser, the measurement information message, the grids, the CSV export and the saved dossier files. The user should see and type numbers the same way, whatever the machine's regional settings.

In these analyser tests the expected strings all carry French commas. Acquiert returns "1,28 0,16" after the FEnX v1 correction. The teneur cell reads "1,28". The information message shows "Durée : 3,5" and "Concentration : 1,24 (1,237)". The expected values in the firmware/controller loop (FENXV1 at 4.0.6, FENXV2 at 4.0.5, FENXV1 at 4.0.5) use the same commas. Meanwhile Mesure feeds the analyser "2.5" and "0.3" with points. So the application probably parses with a point but formats through the current culture, which under fr-FR gives a comma. That asymmetry is the root of the problem. A value shown in a grid and then accepted as-is in an input box comes back in a form the parser may not read as intended.

I want formatting to go through the invariant culture wherever a number becomes text, so that display and parsing agree. The alternative would be to parse with the current culture and keep commas. That would break the analyser data, which arrives with points, and the files already written with points. It would also make results depend on each user's regional settings. A single invariant format is simpler to reason about. Replacing commas by hand after formatting would be fragile. The spectrum in the dossier file, "5,6,9,4", is a comma-separated list rather than a decimal, and must stay as it is.

In this file only the expectations and one comment change. The FEnX v1 rule before controller 4.0.6 stays the same: the last measurement is truncated to the hundredth, then 0.05 is added. So 1.28 0.16 for the corrected case and 1.24 0.11 for the others keep their digits and change only the separator. The comment describing the correction should say 0.05 for consistency. Elsewhere the same switch has to reach several places, and each one still needs a look: the Distotablet table and its preferences, the CSV export, the Concentration node in the .fex file, and the defaults written to a fresh peltevo.ini.

The tests should pin down several things. The corrected and uncorrected analyser readings must come out with points. The teneur cell must hold "1.28". The details message must show points in the duration, the concentration and the sigma. In the related tests, accepting a displayed précision unchanged must keep "0.05", and typed values such as "0.18" must be stored as typed. This proves the round trip now holds under French settings.